The charge-spell classes are cluttered with casts that add nothing. Effects created through the game's effect master are cast with `as SortedAnimated` right after creation. Plain integers such as the charge counter, charge level and spell level are cast to float where the compiler would widen them anyway. Literal animation indices are cast to ushort. This noise makes the charge logic harder to read and review. I want it cleaned out of this spell and the sibling charge spells, with no change at all to gameplay: charge timing, network instructions, damage scaling and visual effects must behave exactly as they do now.

The code I'm cleaning charges a weapon spell in several places. In Update, iCounter is compared against 15f times fChargeSpeedModifier before a level is granted. Release sends the charge level to clients through SendClientInstruction before calling ExecuteSpellCallback. The attack setup scales fDamageModifier by 1 + 0.02 × (iSpellLevel − 1). The start-up, level-4 and cast paths each create a SortedAnimated effect through _EffectMaster_AddEffect and then cast the result back with `as SortedAnimated`. None of these casts affects behaviour. They are noise that hides the actual numbers the comments describe.

The numeric casts are easy to drop. Comparing an int with a float already promotes the int, so writing `iCounter > 15f * this.fChargeSpeedModifier` gives the same comparison as the explicit `(float)` version. In `iSpellLevel - 1f` the float literal forces float arithmetic, so the damage modifier comes out identical. The sibling files also pass literal indices like 1, 2 and 3 to SwitchAnimation with a ushort cast. A constant int in range converts implicitly to ushort, so those casts can go too.

The effect casts need more care. An `IEffect x = ... as SortedAnimated` assignment compiles either way. But `SortedAnimated aRedChargedBuff = ...` and the assignment to the xefPowerBalls field only compile without the cast if _EffectMaster_AddEffect returns the type it was given. I need to confirm that signature, probably generic over the effect type, before removing the casts here. If it still returns IEffect, this spell and the siblings that assign into a SortedAnimated stop compiling. The signature change would have to come first, and every other caller would need checking. With the correct return type, dropping `as` also removes a silent null path: today a type mismatch would give null and crash a line later on xRenderComponent.

I'm choosing to strip the casts rather than, say, change the fields to IEffect or use a local typed variable. The spell really does need SortedAnimated-specific access. At level 4 it casts xefPowerBalls.xRenderComponent to AnimatedRenderComponent to carry fPassedTicks across SwitchAnimation, so keeping the concrete type is right.

The edge case I most want to check is SendClientInstruction(1, iChargeLevel). Removing the float cast is harmless only if no overload takes an int (or another integral type) as its second argument. If one exists, overload resolution would now pick it and change what goes over the wire, and remote copies might release at the wrong stage. I need to look at its overloads. The same worry applies loosely to SwitchAnimation: if an overload takes an int index, dropping the ushort cast on the literals could redirect the call, so that needs a look as well. Beyond this file, the same pattern appears in other charge spells (the earth insect-swarm spell and other weapon-charge variants), and I'd apply it consistently there. In the insect swarm spell there is an expression that multiplies iMATK by (float)iSpellLevel and 0.025f. Dropping only the outer cast on iMATK keeps it float math because of the remaining float operands.

For tests, behaviour should pin down that nothing moved. With a speed modifier of 0.8, a level is gained only once iCounter exceeds 12. The damage modifier for spell level 5 is multiplied by 1.08 and base damage gains 10. The client instruction carries the same charge-level value as before. The power-ball and red-buff effects are still created, attached to the owner's transform, and placed one unit of virtual height above the owner. A clean compile across all charge spells is the first check, since it confirms the effect-master return type.